The token viewers on the Gali, Patti and PunjabSuper tabs fail quietly. If the service cannot be reached, nothing is shown and the boxes keep the previous token's stakes, so a stale ticket looks current. Pressing Print or View before any token is typed can throw, because the boxes still hold their "0.00" placeholder. The viewers should tell the user when the service fails and show no stakes in that case. Print and View should do nothing until a token is loaded. Print should always use the token whose stakes are on screen. These behaviours need tests so they stay fixed.

Today the service calls in the viewers' load and print paths catch every exception in an empty block. An unreachable service therefore leaves the 120 (or 100 plus the side) boxes exactly as they were, with no message. The print loops skip only boxes whose text is exactly "0" and hand everything else to Convert.ToInt32. The "0.00" a box shows before any token loads throws outside any try, and the click handler fails. The fixes in the viewer code show the message, reset every box to "0" on a failed load, abort a faulted channel instead of closing it, and use int.TryParse so non-whole text is skipped. This test class has to pin all of that down from the outside.

I extend ShortAndUnknownTokens first. Typing a token under ten characters asks the service nothing. Printing right after that has to keep the token the stakes belong to. So on each of the three viewers I type the short prefix, click btnPrint, and check the printed line. It should name the full token and the stake number: Number=3 for Patti, Number=37 for Gali, Number=07 for PunjabSuper. The existing Printed helper captures console output, which is enough.

Next is a test that opens each viewer with no token and clicks btnPrint and btnView. The printed text should not contain "Report", and no ReportForm should be open afterwards. Application.OpenForms.OfType needs System.Linq. Before the TryParse change this is probably where the exception surfaced, so it guards both the parsing and the handlers' early exit.

The unreachable-server case needs two things I don't have in this class yet. First, a way to take the service away: I keep the injected StandIn in a field and wrap the steps in its Unreachable call, which still needs a look for how it scopes the outage. Second, a way to see message boxes without a human closing them. A Messages helper in the shared test helpers runs a timer that finds Mono's MessageBoxForm, reads its text field and closes it, so the action returns. With those, for each tab I load a known token and then type a second one while the server is unreachable. I assert that a message appeared and that a box that held a stake now reads "0". Clicking rbRecived must also show a message rather than fail silently.

One edge is that the first token loads before the outage, so the reset to "0" is observable, not just the starting state. Another is that the timer interval has to be short enough that a blocking MessageBox.Show is closed quickly. I also need the faulted channel to be aborted, or the next test's channel use could throw on Close.